The T1135 Part 6 validation rule T1135_PT6_Valid11 has no reference mapping, unlike its sibling Valid rules. As a result, its error probably cannot point the user to the Part 6 section and the incomplete row that triggered it. It should link the same way the other Part 6 Valid checks do.

This dictionary maps each tax element or diagnostic key to a list of reference targets built with Reference.MakeList. The Part 6 validation keys T1135_PT6_Valid7, Valid10, Valid18 and Valid19 all map to "T1135_Part6" plus "T1135_Part6IncompleteRow". T1135_PT6_Valid11 has no entry, so a lookup for it probably finds nothing, and the message has nowhere to navigate. The fix is to add that key with the same two references, because Valid11 is the same kind of incomplete-row check. It should not get the three-item list the ForeignFund keys use, which includes "cat6TotRepPg" and "T1135_PT6ForeignFunds".

Dictionary indexer assignment means a duplicate key would just overwrite rather than throw. Still, I should search the rest of the method for any existing Valid11 entry, and for other missing numbers in the Valid series. A test should look up "T1135_PT6_Valid11" and assert that it returns exactly "T1135_Part6" and "T1135_Part6IncompleteRow", in that order.